A crate that drops on the field gets its weapon tier when it lands, not when it is opened. If the player improves the Better Boxes upgrade while crates are waiting, those crates still open at the old tier. Ordinary crates should use the upgrade as it stands when opened. Crates from the shop or daily reward keep their given tier.

Right now CratesManager.SpawnCrate fixes the tier when the crate drops. For crates not bought from the shop, it copies Upgrades[1].CurrentLevel into minionIndex and stores that in Crate.MinionIndex. Crate.SpawnMinion later just uses that stored value. So the tier is a snapshot from drop time, and it is the raw upgrade level rather than whatever the Better Boxes upgrade itself decides. I would rather have the crate ask when it opens than have CratesManager go back and update crates that are already waiting. Asking at open time keeps the crate in charge of its own result.

To do that, the crate has to know where it came from. CratesManager will tell it whether it was bought from the shop, through a flag on Crate. In SpawnMinion, only non-shop crates replace MinionIndex with BetterBoxes.GetMinionIndex() from Upgrades[1]. I still need to confirm that this method exists and returns a valid index, and that Upgrades[1] always has the BetterBoxes component. A test should drop an ordinary crate, raise the upgrade, then open the crate and expect the new tier. A shop or daily-reward crate should still open at exactly the tier it was given.